When Evbevan closes, the per-headset device view models are left running. Any work they hold for a connected headset keeps going after the window is gone. On exit, the app should shut down every headset's device view model cleanly.

Today the startup handler creates a MainWindowVM, shows the MainWindow bound to it and calls lViewModel.Start(). Nothing hooks application shutdown. Each AdbDeviceVM in lViewModel.Devices probably holds adb processes or background work for its headset, and that work survives the window. AdbDeviceVM already has a KillDevice method, so I don't need a new teardown path. I subscribe to the Application's Exit event right after showing the window, while lViewModel is still in scope, and call KillDevice on each device VM. I use Exit rather than the window's Closing event because Exit covers every orderly shutdown of the app, not only the window being closed.

I iterate over a ToArray snapshot of Devices, which means adding System.Linq. KillDevice may cause the device to drop out of the ObservableCollection, and changing the collection during a foreach would throw. I also need Evbevan.Devices for the AdbDeviceVM type. A test should check that every device VM present at exit gets KillDevice, even when killing one removes it from the collection.